In the "my courses" listing, each certified course's edition shows the wrong details. Certificación, contacto, modalidad, image and nivel come from the student's certification record, and certificación even shows the delegación value. They should match the course the edition belongs to, so students see accurate course information.

The handler that builds the edition for each certified course fills a LstCourseEditions from two sources. One is the edition `a`, and the other is the certification course `x`. Certificacion is set from x.Delegacion, which is a different concept. Contacto, Modalidad, ImageUrl and Nivel also come from `x` rather than from the course the edition hangs off. I'll take all five from a.CATCursos: Certificacion, Contacto, Modalidad, imageUrl (note the lowercase property name) and Nivel. NombreCurso stays as x.Nombre, because the listing deliberately shows the certification's own name.

The risk is that a.CATCursos is null if the navigation isn't loaded in this query. The editions handler elsewhere needs an explicit Include for the same reason. I need to check how the editions are fetched here and add an Include if the projection runs in memory. The ListMyCourses test should seed a course with distinct modalidad, nivel, certificación, contacto and image. It should then assert that the returned edition carries exactly those values alongside CodigoCuenta.